Logging in is fragile when requests overlap. Two login requests sent at the same moment should still end logged in. A later login should succeed on its own merits, not be failed by the leftover time limit of an earlier attempt that has already finished.

The account tests already cover a failed login leaving the manager logged out. What is not covered is overlap. Manager.Login probably arms a time limit of Manager.TimeOutDelay per attempt and does not disarm it when that attempt completes or when Manager.Logout runs. The earlier attempt's limit then fires later and fails whatever login is pending at that moment. Two logins sent back to back may also interfere with each other's bookkeeping. The fix is to tie each time limit to its own request, so that completion or logout cancels it, or a stale expiry is ignored. A single shared "pending" flag cannot tell which request timed out, so I am not using one.

The test needs to pin the timing. It sends two logins at once, waits 1, logs out, then waits Manager.TimeOutDelay - 1.05. The first attempt's limit would therefore expire while a fresh login with callbacks is in flight. After waiting 2, the counters should read one success and the earlier failure, (1, 1), and the manager should be logged in. The test then logs out so that the tab-walking checks that follow start clean.